The provider's partial-class pieces refer to the single open PPKDataContext, and to the password-reset provider, under many different alias names. This makes the code hard to read and easy to misread as separate objects. Each piece should use the real fields consistently.

Right now the partial StandaloneDataProvider declares properties that all point at the same thing. context and standaloneDbContext are settable and write through to _context. _db, _dbContext, dbContext, _database, Db and PPKContext are read-only forwards to _context. passwordResetProvider and standaloneIdentityApi forward to _passwordResetProvider. The login, user-confirmation and employee-selection pieces each picked a different alias, so a reader has to check that this.context, standaloneDbContext and dbContext are really one object. I will point every caller at _context and _passwordResetProvider directly and drop the aliases, instead of settling on one alias, because the fields already exist.

The settable aliases matter most. The login path and InitConfig assign a new context through them, so those places must now assign _context itself. Logout's dispose must also target _context. I am keeping 뙈뙿, whose purpose is unclear, and I am updating the summary to say that only that name remains. Other files that still use a removed alias will probably stop compiling, so I need a project-wide search.